The chart export code in several places builds the save-dialog description and extension pattern for an image format with the same inline fallback logic. Keeping these copies in step is error-prone. The behaviour should live in one place so every chart's image export shows consistent dialog text and extensions.

In this chart class's image export, the description uses the codec's FormatDescription, or the upper-cased format name when imageCodecInfo is null. The extension uses the codec's FilenameExtension, or "*.ICO" for ImageFormat.Icon, or "*." plus the upper-cased format name. The same two ternaries are repeated, save for one fully qualified ImageFormat.Icon, in the other chart classes' export methods. Only the surrounding labels differ: an English "Image Files (*.{0})" here, Chinese labels in two others, and a DB.IMAGE format string in another. If the icon special case or any other fallback changes, it has to be edited everywhere.

I'll pull the two expressions into a small internal static helper with Description and Extension methods, each taking the codec and the format. Every caller keeps its own label and filter layout, so the helper returns only the raw pieces and output should not change. A test should check three cases: a non-null codec passing through its values, a null codec with Icon giving "*.ICO", and a null codec with another format giving the "*." plus upper-cased name pattern.